Several UI test files repeat the same long reflection expression to get a document's DocumentTitle from the TGA assembly, and the same three steps to open it from the Calibrate list. Each test should just name the document type, so a change of namespace or opening procedure needs fixing in one place.

In this file, BulbTitle and the Title helper each build the full type name "CalroVex.ThermalInstruments.NGTGA." plus a suffix. They reach the type through typeof(TGAInstrument).Assembly and read the static DocumentTitle property by reflection. Other test files do the same, then call Host.ShowCalibrate(), find the title with Titles.IndexOf, Open it and use Host.ActiveView. I will put two static helpers in the shared test base: DocumentTitle, which takes the type below the NGTGA namespace, and OpenFromCalibrate, which opens that document from a fresh Calibrate list and returns its tab.

Here, Title keeps its Calibrations prefix but delegates, and BulbTitle passes "Diagnostics.IRBulbCheckDoc", because that type sits outside the Calibrations namespace. That is why the shared helper takes the part below NGTGA and not a bare class name. One other file then no longer needs its NGTGA using, which I drop. Nothing should behave differently: the tests that open each document and check its tab title should pass unchanged.